The TopOn ad code only wraps the reward video. Interstitial and native (feed) placements have no wrapper, so nothing preloads them or shows and removes a feed ad. I want a TopOn interstitial that is preloaded as soon as it is created. I also want a native ad that can be shown when one is ready, triggers a load when none is, and can be cleared and reloaded afterwards. These placements should be usable the same way the reward video already is.

Today the file ends with `vidoeScenes`, the TopOn reward video wrapper. The game's interstitials and feeds go through `CsjAdManager`, which calls methods on the Android activity. TopOn has no counterpart for them. I'll follow the existing style: one small class per placement, a static placement id read from `AdConfig.AT`, and direct calls on the `AnyThinkAds.Api` singletons. The interstitial only needs its constructor to call `loadInterstitialAd` with `AdConfig.AT.InterstitialPosId`, because showing still goes through `CsjAdManager`. I won't add a show path the game doesn't use. I still need to check that `AdConfig.AT` defines `InterstitialPosId` and `FeePosId` (spelled that way).

The native class loads in its constructor. `showNative` renders into a new `ATNativeAdView` only when `hasAdReady` is true. Otherwise it starts a load and returns, so the caller has to try again later. This matches how `ShowExpressRewardAd` behaves on the CSJ side. `cleanView` does nothing when no view is held. When one is held, it calls `cleanAdView`, drops the reference and loads the next ad, so a second clean or a clean before any show is harmless. A test should pin down several things: creating each object issues one load for its placement, `showNative` without a ready ad issues a load and renders nothing, `showNative` with a ready ad renders without loading, and `cleanView` reloads only after something was shown.